StageResultWindow has small readability problems. The singleton accessor casts values that should already have the right type. The star sound lookup uses a vague local name. The tutorial stage transition hardcodes its fade durations instead of using the shared transition timing. I want this tidied so the code reads clearly and the tutorial fades stay consistent with the rest of the game.

The Instance getter casts the result of LoadAndGetPrefab<StageResultWindow>() to StageResultWindow, then returns _instance "as StageResultWindow". I believe the generic loader already returns the type argument and _instance is declared as StageResultWindow, so both casts are noise. I still need to confirm the loader's return type, because dropping the cast only compiles if it returns T. In the zero-based star index to sound mapping, the local "num" says nothing, so I rename it starNumber. The switch cases and the empty-name fallback stay the same.

The tutorial path calls TransientIn and TransientOut with a literal 0.5f. TransientController already exposes TRANSIENT_TIME, and other transitions probably use it, so I use that constant rather than adding a new one here. Its value needs a look. If it isn't 0.5, the tutorial fades change speed, so I'd check that visually. The callback order still holds: load, fade out, then OnLoadStageComplete and OuterspaceController.Show. A test should check that Instance returns the same object on repeated calls and that indices 0 to 2 map to the three star sounds.